Defining a work object whose user frame is moved by a mechanical unit goes wrong in several ways. If I open Define on such a work object, cancel, and open it again, the object-point rows no longer appear in the grid. The calibration also reads the frame from the work object being defined, not from the work object the moving unit last used, so the resulting frame is wrong. And when a calibration fails, the waiting message stays on screen behind the error. I want all three fixed and covered by pendant tests.

In the measure-work-object window, the first build for a moveable user frame forces cbUser on and disables it. It then sets cbObject.Checked to true and returns early, because that assignment normally fires CheckChanged, which rebuilds the grid. The window is reused, though. On a second opening _first is true again but cbObject is still checked, so the assignment changes nothing and no event fires. The early return then leaves the grid without its object-point rows. I want to return early only when cbObject was unchecked and checking it will fire the event. Otherwise the build should carry on. I also want to reset _userTrans and _objectTrans to fresh three-element arrays on each opening, so points from an earlier session are not carried into the next.

The calibration looks up the mechanical unit from ufmec and fetches its Workobject into moveableWobj. It then builds the record from _rapidVariable anyway, which is the work object being defined. The base frame should come from the unit's work object, so the record has to be built from moveableWobj. When a user-frame or object-frame calculation returns something other than 294912, the code shows the return code and returns, but the waiting message stays up. It needs a TpuHideMessage before each of those returns. I will check whether other early exits in that method need the same.

For the tests I will add a helper that opens Program Data, goes to the used data types, picks wobjdata, moves to wobjTable (the second entry), and presses Edit.Define, asserting that the measure window is active. The first test sets wobjTable as moved by ROB_1, points ROB_1 at paintPanel and steps it once so that its last move used wobjPanel. It opens Define, cancels, and reopens on the same row. It then asserts the first column reads Point, Object point X 1, Object point X 2, Object point Y 1.

Next the test does ModPos on three stepped stroke points and accepts the results. The stored wobjTable should then match a user frame at 1000,200,400 and an object frame at 450,50,20, within 0.01. These numbers differ from the 900,-400,300 written into wobjTable, which shows that the base came from the unit's work object. The second test records the same point three times so that no frame can be built. It waits for the error popup and asserts that MessageText is empty.